The tour optimisation form no longer builds. It loops over `mVilles`, but no such member is declared in the class. In two places it also sets projection 1000's coordinate type to `DEGRES`, which the geo-projection library probably no longer offers. The form should compile again and still convert the cities' coordinates to longitude/latitude degrees, both when building the points and when laying out the optimised tour.

The class holds `mCC`, the TSP object and its result, but nothing named `mVilles`. The point-building code still runs `For i = 0 To mVilles.Count - 1` over it, so the compiler cannot resolve the name. I will add `mVilles As MyVilles` as a class-level `Dim`, next to `mCC`, which keeps it private. The sibling drawing control exposes its own `mVilles` as a `Friend` field, not a private one. I still need to check where this form assigns the field, probably in its constructor. If it is never set, the loop will throw on `Nothing`, and the compile error would just become a runtime error. I am not reworking the method to take the cities as a parameter, because the tour code later in the class probably expects the same collection.

Both `ProjByID(1000)` blocks set `p.TypeCoord` to `TypeCoordonnees.DEGRES`. The other drawing files are moving from `LongLat` and `NonSpecifie` to `LONGITUDES_LATITUDES`, so that appears to be the name the enum uses now. I will use it in both places so the forward conversion and the tour layout keep matching each other. A check should do three things. First, build the project. Second, run an optimisation over a few known cities and confirm the converted points are longitude/latitude in degrees, not swapped or projected. Third, confirm the first leg of the drawn tour starts from city 0.